The battle tests build the Battle scene by hand inside the test helper rather than reaching it the way the game does. A test that needs to tweak the scene, such as forcing every hit critical or fixing the random seed, gets the helper object, not the scene. We want battles reached as the player reaches them: an opponent picked through matchmaking, then the menu's battle state, Loading, then Battle. Tests should still be able to set the scene's serialized fields before its objects wake. That way the tests exercise the real level flow rather than a parallel construction.

Today this test file's `Battle` helper takes an `Action<BattleStage>` and hands it to `BattleStage.Build`. Build constructs the scene inactive, runs the callback on the stage, then wakes it. The callbacks here either reach into `s.Root` for the `CriticalHitManager` and raise `CriticalHitBaseChance` to 100, or ignore the stage and set `Random.seed = 2`. One other test calls `Build()` with no argument and starts from the default setup.

BattleStage is being reworked. Instead of building the scene itself and raising animation events by hand, it will pick a match with `PickOpponent` and enter the Battle level through the game's own path. The new entry point is `Enter`, which takes an `Action<GameObject>`. When the callback is given, it is invoked on the freshly built scene object before that object wakes, through the level registration. So the callback no longer receives a stage, because no stage exists yet at that point. It receives the scene root.

In this file that means changing the helper's parameter type to `Action<GameObject>` and calling `Enter` where it called `Build`, both in the helper and in the no-argument call. The critical-hit lambda becomes `root => root.GetComponentInChildren<CriticalHitManager>(true)...`. The `true` still matters because the scene is inactive when the callback runs. The seed lambda only needs its parameter renamed. The `Random.seed = 2` callback has a timing catch. It used to run between building and waking the scene. Under Enter it runs inside the level's construction, which is still before wake, so any shuffles or countdowns drawn on wake should still see seed 2. I should confirm that nothing between the call to `Enter` and the level build consumes random numbers. Otherwise the countdown of 3 the Spark Bomb test expects could shift.

The alternative would be to keep an `Action<BattleStage>` and set a stage field before entering. But the stage's `Root` would not be the real level's root until loading finishes, and by then it is too late to change serialized fields. Handing over the GameObject is the natural fit. The other test files move `ChooseOpponent` into `PickOpponent` and drop `AddResults`, since the real scene carries its results screen. So they change alongside this one, and that needs no edits here.

The tests should still pin down the same behaviour: every hit is critical when the base chance is 100, and Spark Bomb multiplies and explodes on seed 2. The AI setup in `Battle` still runs before `Enter`, so the configuration applies when the level loads. That order needs checking once the new flow is in place.